In SplitButton2, the field that holds the drop-down state has the vague name _flag, so readers cannot tell what it tracks without following it to IsDroppedDown. Give it a name that says what it means, and keep the control's behaviour exactly as it is.

SplitButton2 stores whether its drop-down is visible in a private bool called _flag. The IsDroppedDown property returns it. Its setter returns early when the value is unchanged, and otherwise assigns the field and calls Invalidate. The name _flag says nothing about any of this, which makes the class harder to read next to fields like _dropDownButtonElement and _splitButtonElement. I will rename it _isDroppedDown to match the property.

I am leaving the property as is and not converting it to an auto-property, because the setter's equality check and Invalidate call need an explicit backing field. The field is private, so nothing outside the class can depend on its name. I still need to search the rest of SplitButton2, probably including the nested DropDownButtonElement, for other uses of _flag and rename those too. Behaviour does not change. Existing tests should pass: setting a different value repaints, and setting the same value does not invalidate.